Two gaps in the harness that builds the puzzle scene and reports the board. First, the built pause popup has no title, button or music/sound labels and no music and sound checks, so code that opens or localises the pause dialog finds those members of PuzzleGUIControl empty. Second, the board text hides information: a cell covered by an obstacle shows only the obstacle and drops its fruit, and a butterfly is reported only in some cases. The pause dialog should be complete, and each cell should report its fruit, special kind, covering obstacle and any butterfly, so the player and tests see the real board.

In Gui, the PuzzleGUI.Build callback creates PopUp_Pause as a child and deactivates it. Nothing is put under it. PuzzleGUIControl has label fields for the pause title, Continue, Retry, Quit, Music and Sound, and the UI_CheckMusic and UI_CheckSound objects, and all of these stay null. Any code that touches them while the pause dialog is shown or set up probably fails. I will create each one under PopUp_Pause.transform with Scenes.Child. The labels get a UILabel. The two checks stay plain GameObjects. The six label fields share one pattern, so I loop over their names and assign each through typeof(PuzzleGUIControl).GetField. This only works if those fields are public fields with exactly those names. GetField returns null otherwise and the call throws, which at least fails loudly. Writing six assignments by hand is the alternative, and it is longer for no gain.

In Board, the current rule picks the obstacle name whenever obstacleType is neither None nor Butterfly. It only falls back to the fruit, or to "" for a Universal piece, or to "Badge", when there is no such obstacle. A special kind is appended after that. So a Strawberry under ice prints only the ice and loses the fruit.

Butterflies have a second problem. They are flagged only when obstacleType equals Butterfly. I suspect the butterfly shows up on the board as a ButterFlyMove object among the piece's children, and obstacleType does not always reflect it. I will detect it with GetComponentInChildren<ButterFlyMove>() so the text matches what is on screen.

The new cell order is: the fruit, then the special kind, then "+" and the obstacle, then "+Butterfly". There are edge cases. A covered piece with no fruit must not print "Badge", so it starts from "" and prints the obstacle name alone, without a leading "+". A covered Universal piece gives "Universal+" plus the obstacle name. An uncovered piece without fruit that is not Universal still reads "Badge". Empty cells still print ".", and a butterfly is appended whatever else the cell holds. The comment above Board must describe this new format, and the comment on Gui should mention the pause labels and checks.

Tests should cover both parts. After building the scene, each of the six label fields should hold a UILabel parented under PopUp_Pause, and the two check objects should be non-null. For the board, a fruit under an obstacle should read fruit+obstacle, and a special fruit under an obstacle should read fruit, kind, then +obstacle. An obstacle with no fruit should read just its name. A piece carrying a ButterFlyMove child should end in "+Butterfly". Anything that parses the board text probably needs a look for the new format.